The ticket controller passes `CancellationToken.None` explicitly to repository add and update calls. This adds noise and matches neither the surrounding cleanup nor the rest of the controllers. The calls should read plainly, and saving tickets and ticket details should behave exactly as before.

Today the ticket actions call `_ticketRepository.UpdateAsync(ticket, CancellationToken.None)` after setting `ReadByManager = true`. They call `_ticketDetailsRepository.AddAsync(new TicketDetail { ... }, CancellationToken.None)` for replies. The repository methods probably declare the token as an optional parameter defaulting to `default`, which is the same as `CancellationToken.None`. If so, dropping the argument changes nothing at runtime. I still need to confirm that signature, and check that no other overload would be picked once the argument is gone.

I could instead pass the action's request token, which other controllers use. That is a behaviour change, though. A client disconnect could then cancel the write that adds the detail after the ticket was already marked read, leaving the two out of step. So I keep this purely cosmetic. The check is that the project still builds and the existing ticket flows behave as before: the ticket ends up read by the manager and the detail is persisted with its description, user and ticket.